When more than five private-chat names build up, the saved recent-name list and the private-name popup drift apart. The popup drops the oldest name, but the saved list drops the second-oldest instead. The saved list should always match the names the popup shows, after its "switch" entry, so the history stays consistent.

OneselfAddPrivateName keeps two lists in step. m_PrivateName.items holds a "switch" entry at index 0 followed by names. chatBarManager.oneselfNameList holds only the names, so popup index i matches saved index i−1. When the popup count is over 5, the code removes index 1 from both lists. For the popup, index 1 is the oldest name. For the saved list, index 1 is the second-oldest. After the first trim the two lists hold different names, and every trim after that keeps them one name apart.

The fix is to remove index 0 from oneselfNameList and keep RemoveAt(1) on the popup, since both mean the oldest name. I also reword the summary comment to state this index mapping. The offset only holds if the saved list never has its own "switch" placeholder; I should check how it gets loaded. A test should add more names than the cap and check that the saved list equals the popup items after index 0, in order.